The UserAuthorization class has a few places where a value goes into a local variable only to be returned or assigned on the very next line. This adds noise without aiding clarity. Please tidy these spots so the code reads more directly. Behaviour must stay exactly as it is. This is a readability cleanup only.

Three methods in UserAuthorization build a value, store it in a throwaway local, and then return or assign it. The method that builds the GoogleAuthorizationCodeFlow.Initializer keeps it in `initializer` before returning it. The credential callback puts the result of GetUserInfo in `info` and then sets UserInfo from it. GetAccessToken stores the awaited Match result in `option` and returns that. None of these locals is read again or used for logging, so they carry no meaning. Returning or assigning the expressions directly says the same thing with fewer lines. Some analyzers probably flag this pattern too.

I'm keeping everything else as it is. The initializer keeps the same ClientSecrets, Scopes and EncryptedFileDataStore on ApplicationDataPath. GetAccessToken still awaits Match with both the Some and None branches, and UserInfo is still set inside IfSomeAsync after the await. No callers are affected and no signatures change. Existing tests should keep passing: the initializer still carries the configured scopes and data store, and GetAccessToken still returns None when there is no credential.